The application root path now ends in a forward slash, but the events module still builds its folder paths with backslashes. The result is mixed separators such as ".../Media\". The save prompt for an events table then shows the full path instead of just the file name. Choosing a sound or folder that is already in the Media folder can be treated as coming from somewhere else, which triggers an unnecessary copy prompt. Paths in this module should use the same separator style as the rest of the program, so these prompts and checks work again.

Right now the events module appends "EventsTables\" and "Media\" to MainPath. MainPath is set once at startup from the application directory and now ends in "/", and the holidays form and main form already build their Holidays, Media and Icons subfolders with "/". That mismatch causes trouble in four places. EventTableAlramAboutChange tries to strip MainPath & "EventsTables\" from FileName before showing the save question. ImportFile sets the dialog's InitialDirectory and then compares fi.DirectoryName plus a separator against it. The folder picker checks whether di.FullName contains the Media path. The folder-copy branch builds MediaPath for the new directory. Each of these either combines or compares strings, so a single differing separator makes the Replace do nothing or makes the equality and Contains checks fail.

I will switch each of these to a forward slash, so the strings match how MainPath and MainMediaPath are built elsewhere. The code also suggests an alternative: build every path with IO.Path.Combine, or normalise separators before comparing. That would be sturdier, but it touches far more call sites across the project. The project-wide change is a literal separator swap, and this module should follow it rather than invent a different scheme. For the copy path, IO.DirectoryInfo and CreateDirectory accept forward slashes, so building MediaPath with "/" is harmless.

The comparisons need the most care. fi.DirectoryName comes from a FileInfo built on the dialog's chosen file, and di.FullName comes from a DirectoryInfo. On Windows those probably come back with backslashes whatever separator I pass in. So the equality in ImportFile and the Contains check might still fail for a file that really sits in Media, and I want to check that. Likewise, the Replace in EventTableAlramAboutChange only trims the prefix if callers built FileName from MainPath with the same "EventsTables/" form. I should look at where those file names come from. Other hard-coded backslash paths, such as the emergency sounds file in frmMain, still need a review so the project ends up consistent.

A test should set MainPath with a trailing "/" and check two things. First, a table file under EventsTables gives just its file name in the save prompt text. Second, a file chosen from inside the Media folder does not raise the copy question, while one from another folder does. For the folder import, the test should confirm that a folder outside Media is copied to MainPath & "Media/" plus its name, and a folder inside Media is not copied.